Local names in the parser factory method and the node constructors are cryptic abbreviations: cgP for the new parser and tf for the TouchBuilder passed to each TreeNode subclass. Readers have to guess what they mean. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

The static factory in ChangeLibParser makes an instance through ParserFactory<ChangeLibParser>.CreateInstance(), stores it in cgP, and then sets the TouchSpec on ProofReport, InputStream, ErrStream, the Tokeniser and TouchBuilder.LogTrellis before returning it. Nothing about "cgP" says that it is the parser, so I call it parser. The same readability problem runs through the tree nodes. TreeNode and every subclass take a parameter named tf, but it is a TouchBuilder and is assigned to the TouchBuilder property. ChangesNode already uses touchBuilder in another constructor, so I adopt that name everywhere.

This is a pure rename with no change in behaviour. In ParamNode the parameter is also read in the body, through BeingDefined and DefName in the error message. Those uses must be renamed as well, or the code still refers to tf. C# callers pass these arguments by position, so callers are probably unaffected. Any call that names the argument as tf: still needs a search. The existing tests should pass unchanged, and a successful build confirms that no reference was missed.